Many client source files, this one in the CarpaClient.AC namespace among them, carry long lists of using directives for namespaces they never reference. This clutters the headers, makes real dependencies hard to see and causes noise when assemblies or namespaces are reorganized. The files should keep only the imports they actually use, with no change in behaviour.

The header of this file imports a large set of namespaces, including Carpa.Producers, CarpaServer.AC.Logger, several Galbenia.Windows.Controls.Extensions variants, Carpa.Model.MetaData, CarpaServer.NA.Proxy and CarpaServer.Common.TransactionMessage.AC.Proxy. As far as I can tell, the code below refers to none of them. They probably piled up from copy-and-paste between sibling files, and the same pattern shows up across the AC, Nvip, Stat, Account and Report files I am cleaning in the same pass. I keep what the body plausibly needs: the System collections, Galbenia.Windows.Controls and Primitives, Common, Carpa.Collections, Carpa.Silverlight, Carpa.Net, CarpaServer.AC.Proxy, CarpaServer.Common.Proxy, CarpaClient.Utils and CarpaClient.Vch.

I trim rather than reorganize, so the diff stays reviewable. The main risk is extension methods, because a using can be needed even when no type name from that namespace appears in the file. Dropping one of those shows up only as a compile error, or worse, as a different overload being picked. A full build of the client project is therefore the real test. I also check for any change in overload resolution where similarly named extension methods exist in the namespaces I keep.